Tests and examples find native classes by repeating assembly, namespace and class-name strings through Host.Class. The same class is already reachable through its generated wrapper type. We want lookups to go through that type, so that a typo or rename shows up at compile time and the strings no longer drift out of step.

Right now CdnCacheTests builds its Klass by passing "AmongUsCaching.dll", an empty namespace and "AmongUsCDNCache" to Host.Class. The MonoScriptData test looks up UnitySourceGeneratedAssemblyMonoScriptTypes_v1 the same way, and the Catalog example does it again for AmongUsCDNCache. All three copy names that the wrapper types already carry. I'll switch them to Il2CppClassPointerStore<T>.NativeClassPtr, which ties each lookup to the C# type. The other route would be to keep Host.Class and pull the strings into shared constants, but that still only compares strings.

The catch is that the store only holds a pointer once something has filled it in. Part of this work moves class setup out of static constructors such as the one on _ReadAsJsonAsync_d__0, so I need to check that AmongUsCDNCache and the MonoScriptTypes owner are registered before these static fields read the store. A test should confirm that the pointer taken from the store is non-zero and that Host.Token(klass, …) hooks the same method the old lookup hooked.